The compile step decides whether it is doing a full rebuild (the `--full` option) by scanning the command-line arguments more than once. It also keeps a second name for the manifest path and makes a redundant null assignment when it looks for the workspace root. This makes it easy for the stale `.pro` cleanup, the incremental/full decision, manifest load and save, and the playlist cleanup to drift apart if the option handling ever changes. I want one consistent full-rebuild decision and one manifest path used throughout, with no change to what users see.

Right now the compile routine checks `args` for `--full` case-insensitively in the block that deletes orphan `.pro` files. A few lines later it does the same check again into `isFullRebuild`. That local then drives `incremental` and the guard on the ProPresenter playlist cleanup. It also copies `manifestPath` into `manifestFile` and only ever uses the copy for `LoadManifest` and `SaveManifest`. Both checks give the same answer today. But two parses of one option, plus two names for one path, are where a later edit to either one would quietly split behaviour. For example, the playlist wipe could run while stale `.pro` files are kept.

I want every consumer to read the `fullRebuild` value, which is probably already worked out once earlier in this routine, or passed in. Before I rely on it I need to confirm it is in scope at this point and set from the same `--full` option with the same case-insensitive match. Otherwise the decision would change. I don't want to add a third variable. I also drop `manifestFile` and pass `manifestPath` straight to load and save. In the workspace-root lookup, the else branch sets `workspaceRoot = null` before walking up from `AppContext.BaseDirectory`. I believe it already starts out null. I need to check that the compiler still sees it as definitely assigned on every path before I remove that line.

Nothing outside this file should need to change. A test should check that the flag is treated the same way in all three places. With `--full` in any casing, orphan `.pro` files are removed, incremental mode is off, and playlists are cleared when `proRootDir` is set. Without it, an existing manifest turns on incremental mode and playlists are left alone. The manifest should be read from and written to the same path in both cases.